Saving a tender reply fails with a null reference whenever no negotiation reply is found. The total-value step should simply be skipped in that case. Separately, when documents are encrypted, the file ID and name of the document being processed are not the ones sent to the archive, so the wrong file can be encrypted.

In the first method, the loop before the total-value step may leave negotiationReply null. The code then dereferences negotiationReply.NegotiationData.DataSheetDivisions without checking, so it throws. The comment says "IF EXISTS", which tells me the intent was always to skip this step when there is no reply. I'll return early when negotiationReply is null rather than wrapping the rest of the method in a conditional. That is only correct if nothing after this point has to run without a reply, so I need to check the rest of the method before relying on the return.

In the encryption block, EncryptFile is given itemDoc.OriginalDocument.FileId and Name, even though the loop variable doc is the file being handled. I'll pass doc.FileId and doc.Name instead. I still need to confirm that doc points to the intended file and is never null there. Tests should cover two things: a run with no matching reply completes without throwing, and each encrypted call receives the current doc's id and name.